In the scene dump that lists sprites, text and slider values, each object's Slider is looked up twice, once to check it exists and again to read its value. I want the lookup done once per object, with the output left exactly as it is.

The loop walks every GameObject reachable through FindObjectsOfType<Transform>. For each one it already fetches the SpriteRenderer and Text into locals before it branches. The slider check is the exception: it calls obj.GetComponent<UnityEngine.UI.Slider>() in the null test and then again inside AppendFormat to get value. This runs for every object in the scene, so the extra GetComponent call is wasted work. It also breaks the pattern the rest of the loop follows.

I'll fetch the slider into a local next to sprite and text at the top of the loop body, then use that local for both the null check and the value. I'm not folding it into the sprite/text if-else chain, because the slider line is appended on its own and can follow a sprite or text line. The format "{0}: {1:0.00}" stays the same. A test should confirm that a scene with a slider prints the same name and two-decimal value line as before, and that objects without a slider print nothing extra.